The TreeCutManager hook events for TryDestroy do not work as their names promise. TreeCutManager has a TryDestroy overload that takes a Component and one that takes a GameObject. There is a TryDestroy_Component event pair and a TryDestroy_GameObject event pair, but both pairs look the method up by name alone, so all four events land on the same method. A mod that subscribes to TryDestroy_GameObject can end up running at the Component overload, or the other way round. Each pair should attach only to the overload its name refers to, so handlers fire when that overload is called.

Today every accessor in the TryDestroy hook events, both add and remove, calls AccessTools.Method(typeof(TreeCutManager), "TryDestroy", null). A null parameter list means a name-only lookup. The postfix and prefix events of the Component pair and of the GameObject pair therefore all pass the same resolved MethodBase to HookManager. The summary comments admit this: they say the four events share one lookup and differ only in delegate type. So the only thing that separates the pairs is the delegate signature, while the patch target is the same. That is the bug. With two overloads of TryDestroy, a name-only lookup yields at most one of them. A handler written for the GameObject signature can be attached to the Component method, or the reverse.

The fix is to give the lookup the parameter types. The Component pair passes new System.Type[] { typeof(Component) } and the GameObject pair passes new System.Type[] { typeof(GameObject) }. I considered keeping the name-only lookup and relying on the delegate type to pick the overload, since the delegate already carries the signature. But HookManager receives a MethodBase that has already been resolved, so the delegate cannot steer the lookup. Putting the types into AccessTools.Method is the smallest change. It also matches the pattern being used for the same problem elsewhere: TryRain_bool and StartRaining_RainType in WeatherSystem, DebugRunEvent_int in VailWorldEvents, and PlaySurfaceHitAudio_Collider in weaponInfo. Component and GameObject are distinct Unity types, so each typed lookup should match exactly one overload.

The add and remove accessors must use the same lookup. Removal matches a handler against the method it was attached to. If I changed only the add side, remove would resolve to a different or ambiguous method and the handler would never come off. So all eight accessor calls change together, across the four events of the two pairs, each with its pair's type. The summary comments on the Component pair and the GameObject event also need rewriting. They currently state that the events share one lookup, which becomes false. They should say that each pair patches its own overload.

Other generated hook files show the same name-only pattern on overloaded methods, and they are being corrected in the same way. Some events elsewhere still resolve by name only, for example TryRainPrefix next to the typed TryRain_boolPrefix. Whether those resolve to the intended method probably needs its own look rather than being assumed correct. Here I also need to check that the Component and GameObject identifiers resolve to the Unity types in this namespace's usings.

A test should resolve the target of each TryDestroy event and check two things: the Component pair's method has a single Component parameter, and the GameObject pair's method has a single GameObject parameter. It should also check that the two MethodBase instances are different. A second check should subscribe a handler to each event, remove it, and confirm nothing stays patched. That pins down that add and remove resolve the same overload. Finally, calling each overload should fire only its own pair's handlers.